The drive port service no longer matches the shared RDM and drive port definitions it depends on. Response types, parameter IDs, drive directions and worker states are now named in one consistent upper-case scheme. The service still uses the old names, including the misspelled load sensor mode ID, and uses two different IDs for "read the drive port state". The service should be brought in line with the current definitions without changing anything on the wire. Each setter must still send the same parameter with the same payload, and a state read must still fetch the drive port data block.

This service talks to each drive port through `_hwCommunicatorService.RdmGet` and `RdmSet`. Each setter returns early when nothing needs to be done. Otherwise it packs the value with `ToByteArray` into 8 or 16 bits, sends it under a `DrivePortParameterId`, and passes the reply to `CheckResult`. `CheckResult` throws unless `ResponseType.ACK.ToString()` equals the response's `ResponseType` string. `RequestNewState` reads `PARAMETERS_GLOBAL` and decodes the reply into `DrivePortMsData`. Discovery code elsewhere reads the same structure through `DrivePortParameterId.Status`. So one payload is reached under two names.

The cause is that the shared definitions now use a single naming scheme. `RESPONSE_TYPE_ACK`, `MS_DRIVE_PORT_DATA`, the `MS_*` parameter IDs, `DrivePortDirection.HALT/UP/DOWN/TARGET`, `HwCommunicationWorkerState.UNINITIALIZED/STARTED/ERROR_WIDGET_CONNECTION` and `RDMDefines.ParameterId.DEVICE_LABEL` replace the old mixed-case and `CONFIGURATION_`-prefixed names. Every reference has to follow. In this file the mapping is direct: phase correction enable, chain length, its lower and upper limits, chain link length, DMX group movement, DMX consent, length monitoring, length sensor mode, load monitoring, load mode, movement invert, load limits and the up and down velocities. The state read moves to `MS_DRIVE_PORT_DATA`, the same ID the discovery path now uses.

I could keep the old names as local aliases or an adapter layer, and the code almost invites that because every call site goes through `.ToInt()`. But that would leave two vocabularies for the same protocol and hide the misspelled `CONFIGURAITON_LOAD_SENSOR_MODE` instead of removing it. Renaming at each call site keeps one source of truth. The payload widths stay as they are: 8 bits for the booleans and the link length, 16 bits for lengths, limits, velocities, group movement and consent. The existing comments about the link length wrapping above 255 and the 16-bit consent value still hold.

There are edge cases to check before trusting the rename. `CheckResult` compares strings, so renaming the enum member changes `ToString()` from "ACK" to "RESPONSE_TYPE_ACK". That only works if whoever fills `RdmResponse.ResponseType` stringifies the same enum. I need to confirm this in the communicator, or every RDM call will start throwing. Some names shift in meaning too. `CONFIGURATION_LENGTH_SENSOR_ENABLE` becomes `MS_CHAIN_LENGTH_MODE` and `CONFIGURATION_RANGE_MONITORING_LENGTH` becomes `MS_CHAIN_LENGTH_MONITORING`. I should check that each new member has the same numeric PID as the old one, since a boolean sent to a mode parameter would be accepted and silently misconfigure the device. The switch from `PARAMETERS_GLOBAL` to `MS_DRIVE_PORT_DATA` needs the same check, because `DrivePortMsData` assumes a fixed layout.

Other code moves in step. The drive port service has its direction logic, including the retract/extend mapping that now becomes UP/DOWN. The hardware worker's state machine, `SystemState`, the device discovery filter on the model description, and the label lookup through an `RDMDefines` alias all change. Log lines that interpolate the worker state will print the new names, which could affect anyone watching for them. I should still search for other uses of the old members, for example in controllers or JSON serialisation of `SelectedDirection`, because a serialised enum name would change the API output.

A test should fix the exact parameter ID integer and payload bytes each setter sends, using a fake `IHwCommunicatorService`. It should also check that `RequestNewState` and discovery request the same ID. It should confirm that `CheckResult` accepts the acknowledgement the real communicator produces and rejects any other response type.